The info bar tests miss two behaviours. One is choosing an entry by timeline index, then opening the bar, and closing it from the info side rather than the bar. The other is loading description files where '#' separates entries and line breaks stay inside an entry. Both paths could regress unnoticed.

Today the bar test only opens the bar and closes it with bar.OffText(), then checks the "OffOn" animator bool. It never selects an entry through the info object's timeline path. I want the test to call info.UpdateSelectedforTimeLine(2) and then bar.On(). It should then assert that bar.infoText shows "durys", which is probably the entry the fixture holds at index 2, and that "OffOn" is true. After that, info.OffText() must set "OffOn" back to false. This proves the info object's close path reaches the same animator as the bar's own close path.

For text loading, the existing case only pins the own-text result { "savas", "kitas" }. I'll build a separate UiTextBarInfo with textload2 set and a TextAsset of "pirmas\nsakinys#antras". I'll assert it gives exactly two entries and that the first one keeps its embedded newline. That pins '#' as the separator. If the file were split on line breaks instead, every multi-line description would fall apart. Both new cases end with NoErrors(), like the others.